Three behaviours have no tests guarding them. A cloned plant dynamics object must keep its ovule fertilization curve at its true, unscaled values. Otherwise a copy saved and reloaded reads 0.5 as 5000%. Writing a shapefile over an existing, larger file must leave a .shp whose header length matches the actual file size. Log-file tallies in multi-hexagon mode must split a census evenly over its hexagons and skip events in ranges no RGD record defines. Regression tests should pin all three so they cannot silently break again.

These are three unrelated spots where a quiet regression would produce wrong output without any exception. I can cover each with a focused test in this fixture, without touching production code.

For PlantDynamics, OvuleFertilizationData holds both an unscaled value and a scaled view. Setting an unscaled point of 0.5 at x=3 should read back as 0.5 from getUnscaledY and 50 from getY. The saved form goes through getUnscaledY. If Clone copied the scaled value into the unscaled slot, the copy would hold 50 and reload as 5000%. So the test sets the point on a fresh object, clones it, and checks both accessors on the copy. Checking both pins the scaling factor and shows the copy did not double-scale.

For the shapefile, the existing test writes to a fresh path, which would hide a writer that opens the file without truncating. I first put 100000 zero bytes at the target path, then write. Then I read the .shp back and compare its length with the header's file-length field. That field is a big-endian count of 16-bit words at byte 24, so I assemble bytes 24 to 27 and multiply by two. If stale bytes remained at the tail, the sizes would disagree. The existing check that the .shx is 100 + 8 × HexCount bytes stays as it is. I do not assert the exact .shp size, because the header comparison is enough and does not depend on record layout.

For the log tallies, the existing tallies test probably uses single-hexagon records. I write a small log with a CIN record listing two hexagons, 4 and 6, and expect combos[0][4][0] and combos[0][6][0] to be 0.5 each. That is one individual split evenly, not counted once per hexagon. One BTH names range 7, which no RGD line defines, and must be skipped rather than crash or be misattributed. A second BTH at hexagon 5 should make births[0][5] exactly 1.0. That shows the undefined-range record was dropped and not also credited to hexagon 5. I call GetLogFileTallies with the same flags and an unbounded step range (0 to uint.MaxValue), and close the LogFile before asserting.